The tank access permission page crashes or fails quietly whenever a server call goes wrong, such as no network, a server error, or a malformed or empty response. It should stay open and show a short "try again" message. Usernames or permission values with characters like "&" or spaces break the requests, and they must reach the server intact. After the last permission is deleted, the list keeps showing old entries. Changing the site after picking a tank can save the previous site's tank. The page should behave predictably in all of these cases.

Every network-backed method on this page is an async void: GetTankWildCard, DeleteNotiButton, GetSite, GetTank and the Handle_Clicked save handler. None of them catches anything. Any exception from GetStringAsync, GetAsync, JsonConvert, the XmlSerializer, or clientIDInfo[0] on an empty list leaves an async void method with no handler, and that usually takes the whole app down rather than showing an error. The page already uses DisplayAlert for failures it expects, such as a non-success status on delete or save. The problem is everything it does not expect.

I plan to wrap the body of each of these methods in its own try/catch and show a DisplayAlert in the catch. Where a failure message already exists, the catch reuses it: "Failed to delete this permission…" and "Failed to add new permission…". The loaders get a generic "Something went wrong. Please try again." I could write one shared HTTP helper instead, but each method owns its own UI updates and wording, and the sibling pages are getting the same per-method treatment. Keeping it local makes each handler readable on its own and keeps the pages consistent.

The query strings are built by plain concatenation of usernameLabel.Text, the tank wildcard value, and the stored userName and password. A value containing "&", "=", "#" or a space changes what the server receives, or truncates it. I'll pass each user-derived value through Uri.EscapeDataString before appending it, in GetTankWildCard, DeleteNotiButton, GetSite (both the client ID call and the sites call) and Handle_Clicked. I'll leave the literal parameter names and the separators alone.

Two behaviour bugs sit next to this. GetTankWildCard only assigns TWCardRef.ItemsSource when the list is non-empty. So after deleting the last permission, the refresh shows the alert but leaves the old rows visible. I'll always assign ItemsSource and then show the "no tank access permission" alert if the list is empty. In Pickerrr_SelectedIndexChanged, choosing a specific site sets siteIDToSave and reloads tanks, but tankIDToSave keeps whatever the previous site's tank was. A save right after the site change would then combine the new site with a stale tank. I'll clear tankIDToSave to an empty string at that point. The "All" branch of GetTank already sets it to "*" itself.

Some edge cases still need thought. In DeleteNotiButton and Handle_Clicked, GetTankWildCard is called without await, so its failure is handled by its own catch, not the caller's. That is why it needs its own catch. In GetSite, an empty client ID list now lands in the catch instead of throwing out of the method. DeleteNotiButton's confirmation dialog is inside the try too, which is harmless. What the server does with an empty tank segment in the saved value still needs a look.

Tests should pin down a few things. A username containing "&" or a space must produce a correctly escaped query. A thrown HTTP or deserialization error in each method must produce an alert and no crash. Deleting the last permission must leave the list empty. Changing the site after picking a tank must not carry the old tank into the saved wildcard.